Every element that uses the beta-code visibility markup extension stays in memory for the life of the application. The extension subscribes to the beta-code service's change event. Its finalizer is the only place that unsubscribes, and that finalizer can never run while the service still refers to it. Windows and controls that are closed therefore leak, together with their extension instances. I want the extension to be collectible along with the element it targets. Live elements must still update their visibility when beta codes change, so the feature keeps working while the leak goes away.

Right now `BetaCodeToVisibilityExtension` subscribes with a normal `betaCodeService.BetaCodesChanged += OnBetaCodesChanged`. That gives the long-lived `IBetaCodeService` a strong reference to each extension instance. The finalizer does `-=`, but it is the only unsubscribe, so it is circular: the instance can't be finalized while the event holds it. Whatever the extension points to through `targetObject_`/`targetProperty_` is kept alive too, the target element included. The comment on the finalizer even says this out loud.

I'll switch both subscribe and unsubscribe to `WeakEventManager<IBetaCodeService, EventArgs>`, using `nameof(IBetaCodeService.BetaCodesChanged)`. Then the service holds the handler only weakly. That leads to a new problem. A markup extension usually has no strong referrer once `ProvideValue` returns, so a weakly held extension could be collected while its element is still on screen, and updates would silently stop. To prevent that, the element itself should keep its extensions alive. A static `ConditionalWeakTable<DependencyObject, List<BetaCodeToVisibilityExtension>>` keyed on the target does exactly this: the list lives as long as the key, and the key is not rooted by the table. In `ProvideValue` I add `this` to that list when `targetObject_` is non-null. Several extensions on one element each get their own entry in the list. When the target is not a `DependencyObject`, the cast yields null and nothing is registered. I could unsubscribe on the element's Unloaded event instead, but that breaks when elements are unloaded and reloaded, and not every target raises it. The weak-table approach needs no lifecycle hooks. The finalizer stays and now calls `RemoveHandler` under the same try/catch, and I'll update its comment.

I also need to check that `System.Collections.Generic` is available for `List`, probably through implicit usings. A test should create a target element, apply the extension, drop every reference, force a GC, and assert through a `WeakReference` that both the element and the extension are collected. A second test should keep the element alive through a GC, raise `BetaCodesChanged`, and confirm that the visibility still updates.